A pending reset-password request whose token was received but whose token request never went out to the manager is not covered by any test. We want a test proving that the startup sweep of unsent pending requests queues such a request once, sends it when a keep-alive arrives, marks it as sent, and leaves nothing unsent afterward.

Only this test file changes, so I am adding a regression test and touching no service code. I set up a reset-password request with status 3 and set its nOdinSentStatus to RecToken. Then I call ProcessUnsentPendingServiceReq by reflection, the way the service does at start. The service probably only pushes queued messages once a manager is known, so I send a keep-alive on ResponseQueue (code -10005 from "MGR1"). I do that in a loop of up to 10 tries, each followed by a one-second read on ManagerQueue, because a single keep-alive could race with the queueing.

The test checks three fields of the outgoing frame: the Int16 at offset 7 is UPNCSSOTOKEN_REQ, the 25 bytes from 58 read "1|" plus the transaction id, and the 32 bytes from 83 are "Secret12". It then waits for nUnsolicitedSentStatus to become 1. Last, it asserts that stp_WAGetUnsentPendingServiceReq returns no rows, so a second sweep would not queue the same request again. That covers "queued once" without counting frames, which would be flaky.